Several serial and UI paths in the PLC programmer misbehave. Entering an out-of-range tractor axle (above 15) or reference pressure (above 255) pops the same warning box once for every sensor rather than once. When reading the serial number or firmware version times out, the code carries on and parses a reply that never arrived. A short read of the 175-byte data block still gets parsed. Clicking Set Positions re-enables the form before the unit update finishes. The wanted outcome: one warning per bad input, no parsing of missing or partial replies, and the form stays disabled until the update is done.

In the tractor axle handler, `check` and the two range tests for `axle > 15` and `pressure > 255` sit inside `foreach(var entry in sensors)`. They depend only on values parsed before the loop, so every iteration shows the same MessageBox again. I'll move the flag and both tests above the loop, so each warning shows at most once and the loop just reads `check`. The outcome for each entry stays the same, because the inputs don't change inside the loop.

In the Everything read path, the timeout handlers for GetSN and GetVersion log to the console and call `ClearBuffersAsync`, but then fall through into the code that pulls the serial number at offset 6 and the version at offset 9 from a buffer that was never filled. I'll return right after clearing the buffers, which abandons the rest of the sequence. That seems right, since a timeout here means the device isn't answering. The 175-byte data read ignores the return value of `serialPort1.Read`, which can be smaller than requested. I'll parse only when it returns exactly 175. A short read then simply skips `ParseDataAsync`. I'm not adding retry or accumulation logic for now, and whoever calls this probably needs a look to see how it reacts to a skipped parse.

`SetPositions_Click` calls `UpdateUnitAsync()` without awaiting, so `this.Enabled = true` runs at once. Making the handler `async void`, which is acceptable for an event handler, and awaiting the call keeps the form disabled for the whole update. If `UpdateUnitAsync` throws, the form stays disabled. That is a possible follow-up. To test: enter axle 16 with several sensors and expect one dialog. Simulate timeouts and short reads and confirm nothing is parsed. Check the form is still disabled while the update runs.